The table model definitions spell literal values inconsistently. Some use `(int)` casts, some use `(byte)`/`(short)` casts, and some use none, for the same properties. This makes the files noisy and harder to compare across model versions. I want every table definition to use plain literals, with no change to what any model describes.

In this TRA58 definition under Model_1000000, each column sets `SystemTypeId` through an `(int)` cast, while the index entries already set `IndexType = 2` with no cast. Sibling definitions such as the 1601000 and 1901000 models wrap the same kind of values in `(byte)` and `(short)`. The casts add nothing. These are in-range constants, so C# converts them implicitly to the property's type, whatever that is, and the values stay 167, 56, 2, 20 and 4. Removing the casts is the smallest edit that makes every table read the same way. I am not changing the property types themselves, because that would ripple beyond a readability cleanup.

The edge case to check is that every literal still fits the declared type of `SystemTypeId`, `MaxLength` and `IndexType`. That needs a look at `ModelColumn` and `ModelIndex`. The other table files across the model versions need the same treatment so no stray casts remain. The comment about the two opposite-order unique indexes stays as it is. A test should confirm that each table's column and index metadata compares equal before and after the cleanup.